The progress calculation in the upgrade game state uses a local variable named `probaseProgress` in each branch (database update, asset update, Lua bundle loading). The name is confusing. It reads like a typo of "baseProgress" and sits right next to a real `baseProgress` variable, which makes the weighting logic hard to follow. Rename it so it clearly says it holds the current stage's share of overall progress. Behaviour should not change.

In each branch of the progress update, `baseProgress` comes from `CalcFinishedStageProgress(m_State)`, and a second local is read from `m_StageProgresses[m_State]`. The second value is the weight of the current stage. `Progress` is then set to the base plus that weight times the stage's own fraction: `m_DatabaseUpgradeOp.Progress`, `m_AssetUpdateOp.Progress`, a literal 1 once the asset op is done, or `m_LuaManager.InitializeProgress`. Calling the weight `probaseProgress` hides what it is. It looks like a misspelling of the base value, so anyone reading `baseProgress + probaseProgress * x` could think the two are related quantities. I'll call it `stageProgress`, which matches the `m_StageProgresses` table it comes from.

This is a pure rename. Each variable is declared inside its own branch block, so no scoping conflict arises. The four occurrences are independent, and each one needs its declaration and its use updated together. I won't pull the repeated lines into a helper here. That would be a real restructuring, and the goal is only readability with the same arithmetic. Nothing outside these local scopes refers to the name, so no other place needs to change. A test would only need to confirm that `Progress` comes out the same for each state, for example the base plus the full stage weight once the asset op is done.